The particle burst setup in SandControl is cluttered with explicit short casts on every count. The values themselves are right: steps emit 2 to 4 grains and a hit emits 100. The declarations should read plainly without changing emission, in line with the readability cleanup going on in PlayerControl.

Right now walkingBursts and hittingBursts each build one ParticleSystem.Burst at time 0. The min and max counts are wrapped in (short) casts: 2 and 4 for walking, 100 and 100 for hitting. The casts add nothing. These are constant integer literals well inside short's range, so C# converts them implicitly to the short parameters. Writing plain 2, 4 and 100 should give the same constructor call and the same values. The doc comment above the fields already states these counts, so it stays accurate.

I'm doing this together with the PlayerControl tidy-up, where runningSpeed, the DOShakePosition extension call and Vector3.one replace longer forms. I still want to confirm that the three-argument call compiles without ambiguity against the Unity version in use, in case another Burst overload competes for the bare literals. A quick check should then pin down behaviour: a step still emits between 2 and 4 particles, and a hit emits exactly 100.